Creating any of the code-list classes (measurement units, payment time references, part code issuers, payment terms types, reference type codes, part type codes and similar) crashes the application. Each list should build once with its fixed entries, so the lists can be offered for selection on invoices.

The constructor whose body fills MeaUnits, probably the public parameterless one, creates a new list and adds entries with object initialisers such as new MeaUnit { Code = "C62", ... }. Each of those calls the same constructor, which builds its own MeaUnits and creates more MeaUnit objects. The recursion never ends and ends in a stack overflow. The other code-list classes follow the same pattern, so all of them have the bug.

I want the smallest fix that keeps the current shape, where one class is both the list and its items. So I add a private constructor that takes a bool and does nothing, and build each entry with it. Splitting items into their own type or making the list static would be cleaner but would touch every caller, which still needs a look. The catch is that an item's own MeaUnits stays null. Tests should check that the list builds without recursion, holds C62, KGM, MTR and LTR with their descriptions and Active flags, and that each item's own list is null.